Two shop features have no test coverage: the lucky box and the pre-level boosters. Nothing checks that the lucky box credits exactly the reward it draws, once, or that its tutorial hint is dismissed and remembered on the first tap, or that the popup opens and then closes cleanly. Nothing checks that a booster bought and picked before a level is charged only when the level starts, or that it actually changes cooking once play begins. Regressions in these paid, gem-spending features would go unnoticed, so both flows need tests that pin down the behaviour players rely on.

The gameplay job tests in this class already drive scenes through the test engine. `Engine.BuildScene` creates components, `LoadLevel` and `BurgerScene` set up a level, `Hidden<T>` makes inactive objects, and `Engine.RunUntil` steps frames until a condition holds. The lucky box and the booster pickers are never exercised. I want end-to-end checks of both, built from those same helpers and not from new scaffolding.

The lucky box draws its reward by weight, and a random draw cannot be asserted. So I set `GameSetting.rewardLuckyBox` and `GameSetting.percentRewardLuckyBox` so that every draw lands on the first entry, which is worth 5 gems. These are static tables, so I save them first and restore them in a `finally`; otherwise later tests would inherit the rigged odds. The player starts with 3 gems, and after one step I expect 8, which means the reward is credited as soon as the box appears. The important edge case is the close path. After `ClosePopup` and the box deactivating within 120 steps, the balance must still be 8. That catches a double grant on claim or close. The tutorial hint must be active at first. `ShowReward` must hide it and write `TutorialLuckyBox` = 1, and `btnClaim` must appear within 60 steps. The box's `Image` icon needs an `EventTrigger`, so I add one before the first step.

The interesting fields on `LuckyBox` (`iconLuckyBox`, `Tutorial`, `btnClaim`) are not public. I read them by reflection rather than widen their access just for a test. I also add a small `Set` helper that writes a private field by name. Nothing uses it yet, so its only purpose is to be on hand for later tests.

For boosters, I start at level 12 with 50 gems, no Teflon boosters and one fast-cook booster. With none owned, the Teflon picker should show `btnBuyBoost`. I wire `teflon.popupBuy` to a hidden `BuyBoostShop` set to `KindBoost.Boost1` at cost 20, with five item slots. Buying should leave 30 gems and 3 Teflon boosters, and should show `UsedBoost`. Picking both boosters sets `GameConstan.notFire` and `GameConstan.fastCooking`. The edge case I care about is timing. Picking must not spend anything, so the count stays at 3. Once the pickers are destroyed and the burger scene runs one step, the counts should drop to 2 and 0. That shows the charge happens at level start, once per booster.

The effects need a real pan. I build a `DragButton` pan with a `MeatSpine` child and a hidden `TimeCooking` clock, then hook them into `GameManage.Round_Pan`, `Clock_Round` and `Meat`, and into `FoodManage.instance.Meat`, with `Round_Pan_Num` set to 1. Pressing a meat button should start cooking. The pan's meat time from the upgrade rows is 4 seconds, and with fast cooking the clock's `_timeNum` should be 2, which is half. The meat must finish within 600 steps. Then I step 1200 more frames. With Teflon on, the clock must be gone, `pan.burn` must stay false, and `GameSetting.hasBurn` must stay false.

No production code changes alongside these tests. They pin down current behaviour: reward credited once, the tutorial flag saved, boosters charged at level start rather than at selection, cooking time halved, and no burning while meat waits in the pan.